Only the rows from the coarse first pass of the transport-table calculation come out marked with the current-calculation flag. Rows from the remaining points of the Fourier sweep, and every row of the Biot sweep, are always written as not current. This happens in this module and in the parallel routine elsewhere. Anything that filters or highlights the rows of the current calculation therefore sees only part of the table. Every row a calculation produces should carry that calculation's flag.

Right now AggiungiRigaTrasporto receives the Corrente value only from the coarse loop. That loop stops once VlOld exceeds 0.85 or VlPuntoCorrente reaches 10000. The "Prendo i rimanenti" loop and the Biot sweep, which goes from 0.001 up to 100 with a fixed _Fo and passes -1000 where the point value would go, both hardcode False. The comment above the coarse exit even says only its rows get the flag, which describes the inconsistency and is not a design anyone relies on. The cause is simply the literal False. The fix is to pass Corrente through at both call sites and trim the comment so it only describes the exit conditions. I could try to derive the flag inside AggiungiRigaTrasporto, for example from the -1000 sentinel or the point value, but that would mix two unrelated meanings. The caller already knows whether it is the current calculation.

The other routine, with VbDeltaFo and VbBiot, has the same two hardcoded False calls and needs the same treatment so both paths agree. I should still check how consumers use the flag, in case a filter or delete-by-flag would now act on more rows than before. A test should run one calculation with Corrente True and one with False and confirm that every row, including the row at point 10000 and the Biot rows marked with -1000, carries that value.